The plots, formula editor, scalar tables and export code do not build against the data-source assembly. They refer to waveform types and calculation types by names the assembly does not define, for example `YTWaveform`, `TpcXY`, `DigitalBusWaveform` and `Magnitude`. Some of the types they name have no counterpart here at all. They also build waveform descriptions without passing the marker flag, Y band or Y ruler.

Those parts should compile and work as they are, without a rename across all of them. The names they use should mean the same types the assembly already has.

The waveform type enum now knows only None, YT, YTFile, XYPoint, XY, Marker, MarkerBus and MarkerFile. The calculation enum stops at FFT, the two averaging kinds and AvrgFFTListener. The consuming parts use their own vocabulary: TimeDomain or TpcFileWfm for a plain YT curve, TpcMarkerWfm for Marker, and Primary, ChannelData or Normal for "no calculation". Both WaveformDescription constructors, the file-based one and the device/board one, also force every caller to pass showMarker, yBand and yRuler.

Renaming every use in the plots, formula editor, tables and export is larger and riskier than teaching this assembly those names. So I make each foreign name an enum member equal to the existing one. A cast to int, a comparison or a switch then behaves as if the base name had been written. The names the consumers use that have no existing meaning get their own distinct values. Among the waveform types these are Raw, AltTpc5ECR, TimeCorrelation, Xcorr and Ratio. Among the calculations they include Trigger, InverseFFT, Magnitude, DC and RMS.

Member order matters here. An unassigned member follows the previous one, so a new member placed after an alias would quietly take the alias value plus one and collide. In the waveform enum I start the new types at an explicit 100. In the calculation enum I place the distinct new members straight after AvrgFFTListener, before any alias.

Aliases have side effects I still need to check. Two aliases of one value in the same switch cause a duplicate-case error. ToString or name-based serialization on an aliased value returns only one of its names, so anything that stores these enums by name needs a look. For the constructors, I give showMarker a default of false and yBand and yRuler defaults of 0. The two signatures start with different types (string versus int, then char), so overloads should stay distinct. Any other WaveformDescription constructors still need checking for new ambiguity.

Tests should pin four things:
- every alias equals its intended base value, for example TpcMarkerWfm with Marker and Average with AveragingFFT;
- no new distinct member equals any pre-existing value;
- a description built without the optional arguments has no marker, Y band 0 and Y ruler 0;
- the consuming parts compile.